In the factory car-selection handler, the discount multiplier is held in a one-letter variable, `f`, and passed to the buy button and the buy touch event. The name says nothing about what it is. Rename it so readers can see it is the sale discount. Behaviour must not change.

Right now the selection code starts a float `f` at 1f. When `MissionData.discountCar` has a value that equals `newSelectedCarIndex`, it overwrites `f` from `CarNumbericPlaning.disCountPercent`. It then hands `f` to `buyBtn.SetToBuy` together with the gold and glory unlock costs, and to `SetBuyTouchEvent`. Someone reading `f` has to trace it back to find out it is the price multiplier. I'm renaming it to `disCount`. That matches the spelling in `disCountPercent`, and it matches the parameter I'm renaming in the `CheckDiscount` callback in the equip delegate, so the same value has the same name in both places. I'm keeping the misspelling instead of using "discount" so it stays searchable alongside the existing fields.

This is a rename of a local only. The condition, the 1f default and the arguments passed on all stay the same, so nothing else in the file has to change. The existing factory-purchase checks are enough: a non-discounted car still gets 1f, and only the named discount car gets its percentage.